In the tool-settings module of MDCv2, the vertical grid row that shows "Target torque / Max torque" is named with a typo: the field and the control name both read "Troque" instead of "Torque". This makes the row hard to find when searching the code for torque handling, it stands out next to the correctly spelled rowTorqueLimit, and the designer-visible name carries the typo too. Please correct the spelling everywhere the row is referenced so the names are consistent. The caption, the bound field, the editor and the layout must stay exactly as they are.

The designer code creates an EditorRow for the torque setting, adds it to the child rows of the category row between rowType and rowTorqueLimit, and configures it. It sets centered cell text, a height of 30, disables moving and resizing, uses the caption "Target torque / Max torque", binds the FieldName "Torque" and uses repTorque as its editor. Both the C# field and its Name property are spelled rowTroque. That is a plain transposition typo. It sits right next to rowTorqueLimit and the "Torque" field name, so anyone grepping for "rowTorque" gets an incomplete picture.

I want a rename only, not a behavioural change. I will rename the private field declaration, the instantiation, the entry in category.ChildRows.AddRange, the comment header, and every property assignment in the initialization block. I will also change the Name string to "rowTorque". I keep the caption, FieldName, RowEdit, height and options exactly as they are, so data binding and appearance don't move.

Changing the Name string is the one part that is more than cosmetic. Anything that looks the row up by name would break silently. That includes layout persistence (saved grid layouts keyed by row name), resource files, or code that calls something like a row lookup by the string "rowTroque". A field rename produces compile errors wherever it is used. A string lookup does not, so I still need to search the project for the literal "rowTroque". That covers the code-behind partial class, any .resx entries, and any stored layout XML. A saved layout that refers to the old name probably just falls back to defaults for that row, but I should check how layouts are restored before assuming that.

I could leave the Name string alone and rename only the field, which avoids the persistence question. That would leave the designer property grid and the field out of sync, though. The designer expects the two to match, and it would likely rewrite them inconsistently on the next save. Renaming both together is the cleaner choice. The other files that reference the row, such as the code-behind that probably toggles or formats it, need the same rename so the build succeeds.

There is little to unit-test here. The useful check is that the form builds and opens. The torque row should still show in the same place under the category, with the same caption, and still edit the Torque property through repTorque. If layouts are persisted, I should confirm that loading an existing saved layout does not throw or misplace rows.